In ArtifactSelectWinController, the sort comparator for assignable artifacts and the block that collects upgraded artifacts both use confusing variable names. The comparator keeps y's quality in a variable named for x, and the reverse. The upgraded-artifact list is named `l`. Rename them so the code reads as it behaves. The sort order, descending by quality with upgrades counted and then by level, must stay exactly the same.

The sort lambda over the result of GetAssignableArtifacts stores y's quality (plus one if y.IsUpgrading()) in `qx` and x's in `qy`. It then calls `qx.CompareTo(qy)`, which yields descending order, and a comment is needed to explain the crossed names. Anyone reading quickly would probably take it for ascending order or a bug. I want the names to match their sources: `qy` holds y's effective rank, `qx` holds x's, and the comparison becomes `qy.CompareTo(qx)`. That is the same call on the same values, so the order does not change. I considered rewriting it as `-qx.CompareTo(qy)` or swapping the arguments elsewhere. Keeping the shape and just renaming makes the equivalence easiest to check. The level tie-break, `y.level.CompareTo(x.level)`, already reads as descending and stays as it is. I also reword the comment to say that y's rank is compared with x's.

Separately, the list passed to ShowUpgradeArtifactAnimWin is called `l`. Renaming it to `upgraded` says what it holds. The null check, the GetUpgradedArtifacts membership test, and the `Count > 0` guard stay unchanged. This is a pure rename, so nothing else needs to change. A test should sort artifacts of mixed quality, upgrade state and level, and confirm the resulting order is the same before and after the rename. In particular, an upgrading artifact should tie with one a quality step higher and then fall back to level.